The crafting screens do not tell the player which materials an item needs or how many of each. This holds for single items and also for batches made at the oven or the building bench. Players want to see a readable list such as "8 Madera", in their chosen language where a translation exists. The list should match what the craft will actually take, so players know what to gather before they try.

Today the recipe for an item is only loaded for the craft itself. AsignarMateriales fills Craft.arrayMateriales and Craft.arrayNumeroMateriales for a single item. For oven and bench batches, AsignarMaterialesSegunNumeroElementosAFabricar fills the matching arrays on CraftHorno, and those arrays are what the batch charges. Nothing turns either pair of arrays into text for the menus. I want two public static helpers on General, one per path, that run the matching assign method and then format the arrays it filled. Reading CraftHorno for batches keeps the shown amounts equal to what the batch costs, so I do not scale the single-item recipe myself. A side effect is that calling either helper overwrites the static recipe state. That is fine only if callers use it for the item they are about to craft anyway, and the callers probably still need a look.

A shared formatter walks the materials and joins "amount name" pairs with ", ". It tolerates a null materials array by returning an empty string. It translates each name through LibreriaTextos.DameTextoElementosMenusCraft and falls back to the raw name when that returns null. Tests should pin down the separator, the raw-name fallback, the empty result for a null recipe, and that batch amounts equal what CraftHorno charges.